The previous-month lists in the high-risk pressure-ulcer calculations have names that do not match what they hold. The ones for getting up to sit, moving to sit, leaving the room and the four ulcer stages are called things like TransferWine, TranslationImabitation, Failure, SaveRat and NotRoomOut. Worse, listRoomOut_pre holds ulcer stage 2, not "leaving the room". This makes the criteria hard to check against the Korean comments and the spec. I want every one of these lists named for the item it holds, in every method that uses them, with results exactly as they are now.

Each of these methods loops over the rows for the two-month window. When a row belongs to the previous month, it stores fields from the row array ta into parallel per-patient lists. The lists hold ta[67] to ta[70], which are the position change, get up to sit, move to sit and leave the room scores. They also hold ta[156] to ta[159], the four pressure-ulcer stages. Later, when a current-month row is processed, the methods look those lists up by idx. They test whether any mobility item is 3 or more in both months. They sum the four ulcer stages to decide whether an ulcer is new. The detail method also turns each mobility value into text labels such as "완전 자립" and "행위 발생안함" and adds the raw ulcer values to listpreMonth_temp.

Only listTransferBedridden_pre has a name that matches its content. The other names carry no meaning. The Korean comment beside each Add call is the only real clue to what a list holds. One name is actively wrong: listRoomOut_pre is filled from ta[157], ulcer stage 2, while the real room-exit value (ta[70]) goes into listFailure_pre. Anyone checking the mobility condition against the spec would expect listRoomOut_pre there and would be misled.

I will give the lists names that describe their content. ta[68] becomes listGetUpSit_pre and ta[69] becomes listMoveSit_pre. ta[70] becomes listRoomOut_pre, which moves that name to the field it was always meant for. The four stages become listUlcerStage1_pre through listUlcerStage4_pre. Only local variables change, so renaming is enough. I considered a small record type per patient, which would replace the parallel lists, but that is a larger restructuring. The lists are declared separately in each method and accessed by idx, and a plain rename keeps the change easy to review as behaviour-neutral.

The main danger is the reuse of listRoomOut_pre with a new meaning. If I rename everything except one old reference to listRoomOut_pre, the code still compiles. It would then silently read the room-exit score where ulcer stage 2 belongs, and the "new ulcer" sum would be wrong. The compiler catches references to the deleted names but not this one. So in each method I have to check every use of listRoomOut_pre. That means the declaration, the Add from ta[70], the mobility condition, and the switch that produces the label, and I must make sure none of them is left in an ulcer-sum or ulcer-output position. The order of Add calls and the order of values added to listpreMonth_temp must stay exactly the same, because the DataRow columns depend on that order.

The same block of declarations and assignments is repeated in the new-high-risk method and in the second two-month method, which is the detail method with the switch statements. All of them need the same renaming. While I am there I notice that listpreInHospitalizationYear_temp receives the current-month ulcer values ta[157] to ta[159]. That name is also unclear, but it is outside this scope, so I leave it.

For verification, I would run the calculations for a fixed month with known data before and after the rename and compare the results. The new-high-risk counts (new_sum_high) must match, as must the denominator entries written through FileLog and every column of the detail table row by row. A useful fixture has one patient whose only previous-month ulcer is at stage 2 and whose room-exit score is 3 or more. That patient would expose any mix-up between the old and new meaning of listRoomOut_pre.